The static field in VampireC2Sniper that times mining attempts is named with a typo ("minig_timer"). That makes the code harder to read and search, and it stands out next to the naming cleanup going on across the other vampire unit classes. The field should be spelled correctly wherever it is used, with mining and save/restore behaving exactly as they do now.

The timer is declared as a public static float and set to 1 during initialization. Each frame, while mine_count is below max_mine_count, it counts down by Time.deltaTime. When it drops below zero, it resets to 1 and rolls against mining_chance. The state property also writes it into slot 1 of the byte array next to wait_timer, and reads it back with Tools.getF(value, 1). Because the field is public static, other classes could reference it by its current name. Before renaming, I need to search the project for every reference, or the build will break.

A plain rename is enough, since no logic changes. I could keep the old name as an alias, but that would only keep the typo alive. The serialized layout is positional and uses index 1, not the field name, so saved data keeps working. A test should confirm that mining still fires about once per second and that a state round-trip keeps the timer value.